This form still reaches for the old global-variables layout. It uses the fully qualified ima.GV.gv.TrueText, and when saving the quotation selection fails it shows the old database-error message. Elsewhere in the module these references are moving to the common GV.gv members and the shared generic error text. This form should match, so it builds against the current GV and users get the same error message everywhere.

On load, the form reads the shipment group's quotation row. It sets chbQuoSelected by comparing the first column's string to ima.GV.gv.TrueText. It then selects the quotation in cmbQuotations. When the later UPDATE of one_quotation throws, the catch writes to the IMA log and shows GV.gv.MessageBoxDatabase. Most of the other forms in this cleanup route their failure dialogs to GV.gv.ErrorMsg in place of per-case texts such as CanntSaveData, ErrTryAgainMessage or tUncounted. So the stale piece here is probably MessageBoxDatabase. I still need to check whether it survives in GV at all. The namespace is already ima, so the ima. prefix on GV.gv.TrueText is redundant, and I'll drop it for consistency with the rest of the file.

The log line and the OK/Error button and icon stay exactly as they are. Only the message source changes. I should grep the project for other uses of MessageBoxDatabase before assuming it can go. A test should confirm that the checkbox state still follows the TrueText comparison. It should also confirm that a failing update shows the ErrorMsg text and still writes the log entry.